Two bugs in order refresh and account filtering need fixing. When a refresh fails partway through, the refresh lock can stay held, so later refreshes are blocked. Separately, the account filter gives the inverse result: it treats selected accounts as excluded and unselected accounts as included. Both should behave correctly.

In the refresh catch block, the error path calls AddPendingNodes(0) and then TryFinishRefresh(). The existing comment says the lock is released only if the counters are already zero. Adding zero nodes never moves the counters, so if a failure happens while pendingGroups or pendingNodes are still nonzero, TryFinishRefresh probably sees work outstanding and keeps the lock. I will set pendingGroups and pendingNodes to zero directly before calling TryFinishRefresh, so the failure path always finishes. I am not looping on decrements, because the true count of outstanding work is unknown after an exception. I still need to check whether any late callbacks could decrement the counters below zero after this reset.

In the filter method, once we know provider.SelectedAccounts is non-empty, the method returns !provider.IsAccountSelected(account). That inverts the result, so I will drop the negation. The empty-selection early return of false stays as it is. For tests: a refresh that throws midway must leave the lock released and allow a second refresh, and with a non-empty selection a selected account must return true and an unselected one false.